When a composite parameter data access becomes invalidated, the repository clears the parameter but still hands that stale data access back as usable. The loop over available parameter controllers then keeps working with invalid data. Invalidated accesses should be skipped instead of used.

Right now, when TryGetCompositePda finds that compositePdaAdapter.IsInvalidated is true, it calls parameterController.ClearParameter() but still falls through to return true. The caller that iterates request.Parameter.AvailableParameterControllers only continues on false, so it keeps going with a pda that has just been invalidated, and its parameter has already been cleared. The comment above that call even records this behaviour as if it were intended. The cause is simply the missing early return in the invalidated branch.

The fix is to return false right after clearing the parameter, while keeping the clear call so controller state is still reset. The caller's existing continue then skips the entry with no other change needed, apart from rewriting the comment to say the loop now skips invalidated accesses. I still need to check what the out parameter holds on that path, and whether any other caller of TryGetCompositePda relies on the old true result. A test should set up an invalidated adapter and assert two things: ClearParameter is called, and the loop does nothing further for that controller while valid controllers are still processed.